The history grid on the main form goes stale. When a newer transfer log comes in while the grid already holds as many rows as the reload returns, and every status lines up position by position, the refresh decides nothing changed and keeps showing the old rows. The newest send never appears. Separately, the connection status button shows the saved login password as its text at startup. The grid should always reflect the current logs after a reload, and the button should not display the password.

The reload in the history refresh has a shortcut. If dgvHistory already has the same row count as the fetched logs, it compares only the Status cell of each row against logs[i].Status. It updates mismatched cells in place and returns when none differed. A newer log shifts every row down by one, but if the count is unchanged, say 30 before and 30 after, and the statuses at each position happen to match, the shortcut returns early. The grid then keeps showing rows for logs it no longer holds. The check never asks which log a row stands for.

I'll have each row remember its log's LogId in Tag, set when the full rebuild adds the row. The same-count loop then also marks changed when row.Tag doesn't equal logs[i].LogId. Comparing Mobile or TxnId cells instead won't work, since many rows share them, so an identity key is the right test. Rows from before any rebuild have a null Tag, which simply forces one rebuild. The comments need updating too, because they say only Status is compared.

The settings load also copies LoginPassword into btnConnectionStatus.Text. That just goes away, leaving UpdateApiEndpointLabel. The test should seed 30 same-status rows and a saved password. It should record the first row, log a newer row, tick historyRefreshTimer_Tick, and expect the new mobile on top. It should also check that the button reads "Not Connected".